After a first login where the user saves credentials and is forced to change the password, restarting the app and tapping "Daten aktualisieren" fails with "Password falsch". The new password should be kept, so that refreshing data after a restart keeps working.

In the password-change flow, a successful `AktualisierePasswort` only sets the activity title and moves on. The new password apparently reaches `App.Credentials.UserPassword`, but `StateObject.Instance.UserPassword` probably still holds the initial "start123". With save enabled, that stale value is likely what gets persisted or reloaded on restart. The server then rejects it when data is refreshed. The fix is to copy `App.Credentials.UserPassword` into `StateObject.Instance.UserPassword` as soon as `changed` is true. Updating the shared state object, rather than patching the refresh path to read credentials some other way, keeps one stored copy of the password. I still need to check whether persisting the state happens automatically or needs an explicit save call.

The existing G03 test logs in without saving and stops after the change, so it never catches this. I'll call `Login` with `save: true` and run `restart`. The test should check that "Vorname: „Max“" shows again, then tap "Daten aktualisieren" and assert that "Password falsch" does not appear.